The app currently mixes two project extensions. The Save and "save unplaced parts as new project" dialogs offer `.srsa`, while the autosave and crash rescue copies are written as `.telrovik`. A user who finds an autosave or rescue file may not be able to open it like a normal project. All project files the app writes should use `.telrovik` and open through the usual path.

`ProjectSerializer.Extension` is still `.srsa`, and the Save paths in this file hard-code `".srsa"`: the suggested name in Save/Save As, the suggested name in `SaveSync` for the discard prompt, and the target in `SavePathOf`. When the current file is a legacy `.nest` project, `SavePathOf` swaps its extension for `.srsa` if no such file exists yet, and otherwise returns null so the dialog opens. Autosave and `CrashHandler` separately hard-code `.telrovik`. The comment above `SavePathOf` also talks about a read-only `.srsp` format, while the legacy extension is actually `.nest`. Because `IsProjectFile` is probably tied to the constant, any place that spells out its own literal can drift, and that is how autosave and rescue copies probably fall outside what `OpenFilesAsync` accepts.

I'll make `.telrovik` the value of `Extension` and replace every literal with the constant: here, in the unplaced-parts save, in autosave, and in the rescue name. That way there is one source of truth instead of just patching the literals to match. I'll also fix the `SavePathOf` comment so it names `.nest`. Whether files already saved as `.srsa` should still open needs a separate look at `IsProjectFile`. The test should save under the dialog-suggested name and also write an autosave and a rescue copy. It should then assert that each of the three passes `IsProjectFile` and loads back with its part and placement intact.